The view model that opens the partner nomenclature list for a chosen guest no longer reliably resolves the class that supplies the current client ID, so the build fails or the wrong type could be picked. The responsible ID must come from the app's main client-ID source.

Before pushing the modal page, the handler fills the НоменклатураПартнеровСписокViewModel. It sets Гость to выбранныйГость and sets ОтветственныйИД from Models.ConstantSQLite.ПолучитьИДКлиента(). It also subscribes СбросОжидания to ВозвратНаГлавную. The unqualified Models is looked up starting from the enclosing namespace evdetro.Мероприятия.ViewModel and moves outward. So if anything named Models exists closer in, probably a evdetro.Мероприятия.Models namespace or a member called Models, it shadows evdetro.Models. The compiler then either cannot find ConstantSQLite there or binds to the wrong one.

Fully qualifying it as evdetro.Models.ConstantSQLite is the smallest fix, and it depends only on how the leading name evdetro resolves. I'm not adding a using alias or renaming a namespace, since that would reach beyond this one call. Other unqualified Models references in this file probably deserve the same check. A test should confirm the view model's ОтветственныйИД equals what evdetro.Models.ConstantSQLite.ПолучитьИДКлиента() returns.